The contact sync tests only prove that a first Google sync copies new contacts across: one made on Google shows up locally, and one made locally shows up on Google. Nothing checks what happens afterwards. Nobody verifies that an edit on either side reaches the other, that a deletion on either side removes the copy, or that disconnecting the Google account really clears the stored access token and Google ID. These are the cases users hit every day, and a regression there would silently leave stale or resurrected contacts. I want the whole lifecycle covered in both directions.

The existing test in this class does one initial sync and checks that a locally registered contact arrives on Google with the right title and email. After that first pass the sync path is untested. ContactSyncManager.Sync(since) is then supposed to pick up modifications and removals on both sides, and settings.GoogleTokenInitialize() is supposed to wipe the stored token. I need a test that drives those paths through the real manager, GoogleContactHelper and ContactService rather than poking the helpers directly. That way it exercises the same decisions the app makes.

I'll write it as one test that walks through the lifecycle rather than several independent ones. The later steps depend on the IDs the first sync produces: the local _ID of the pulled Google contact, found via GetSyncTargetContactList with the Google ID, and the GG_CONTACT_ID assigned to the pushed local contact. Splitting the test would mean repeating that setup each time. The token created by RequestGoogleToken at the start is also what the final step clears.

Timing is the awkward part. Sync takes a "since" moment, and change detection is probably compared at about one-second resolution. So I capture since before making the edits and sleep a little over a second between the Google edit, the local edit and the sync. That keeps each change clearly after since and distinct from the others. Without the gaps, an edit landing in the same second as since could be missed, and the test would fail intermittently for reasons unrelated to the sync logic. Deletion on the local side goes through SetRemoveFlag, which is probably a soft delete. The sync has to turn that into a removal on Google, and the pulled copy of the deleted Google contact should then read back as null from GetContact.

The test should pin down several things. The second Sync returns CONTACT_SYNC_RESULT.OK. The Google-side rename lands in the local FULL_NAME, and the local rename lands in the Google Title. After the removals, neither copy can be fetched. After GoogleTokenInitialize, GetGoogleToken returns empty strings, not null, for ACCESS_TOKEN and GOOGLE_ID. It is worth checking whether these behaviours hold in the current sync code; the test may expose something that needs fixing.